When a tool is renamed, it announces the change with the same generic "tool type" event code it uses elsewhere. Listeners cannot tell a rename apart from other tool-type notifications, so anything that tracks tools by name, such as lists or links between tools, misses the rename or handles it wrongly. A rename should raise its own dedicated event that still carries the previous name. Every event this tool raises should also identify its kind by the event enumeration itself rather than a bare integer, so the wrong code cannot be passed silently.

The property-change handler in this tool is a switch over the incoming property event. Most cases update a field and then build a ToolEventArgs, and each passes the event kind as an int cast from ToolEvents. In the rename case, the handler saves the current ToolName in temp, assigns the new name from pe.value, and raises (int)ToolEvents.TOOL_TYPE_EVENT with the old name as payload. The other cases raise PARAM_HASH_TABLE_EVENT with the new edge variation, thresholds, min and max distance or direction. AUTO raises TOOL_TYPE_DISTVALUECALCULATION with no payload, and the add and remove input cases raise PORTS with null.

The rename bug comes from using the wrong code. TOOL_TYPE_EVENT is a general tool-type notification, so a subscriber gets the old name in a payload slot it has no reason to read as a name. The rename needs a code of its own, and ToolEvents.TOOLNAME is the one I want. The payload stays the previous name, because the subscriber can read the new one from the tool. I must check that ToolEvents actually defines TOOLNAME. I also need to find where ActivateToolEvent is handled and make sure a branch exists that treats that value as a rename and uses the old name to find the entry to update.

The int casts let this mistake happen. The constructor accepts any integer, so nothing ties the argument to ToolEvents, and one wrong constant compiles without a complaint. I can fix only the rename line, or I can make ToolEventArgs take the enum and drop every cast. I prefer the second way: the type then carries the meaning, and a stray number or an unrelated enum no longer compiles. That means ToolEventArgs probably needs a constructor taking ToolEvents, and it may have to keep exposing the int form if consumers compare against numbers. I still need to check how the event type is stored and read on the receiving side.

This is a cross-file change. At least one other tool has the same handler shape, including the rename that raises TOOL_TYPE_EVENT and the same casts on its PARAM_HASH_TABLE_EVENT and TOOL_TYPE_DISTVALUECALCULATION calls, so it gets the same treatment. If I change the constructor signature, every remaining caller across the library must be updated in the same pass. Otherwise the build breaks, or, if an int overload stays, old call sites keep passing integers and hide the point of the change.

The behaviour of every case except the rename should stay the same. The same enum members are passed, so once the int overload is gone, the same underlying values reach listeners. A few details stay as they are and are out of scope here. AUTO changes no state and just asks for the distance calculation. The PORTS events carry null. The direction case clamps distanceMax to maxDistanceMax before raising its event, and its payload is _direction. The edge-variation case only fires when the value really differs, while the threshold cases fire unconditionally. I leave all of these alone.

A test should rename a tool and assert that exactly one event arrives. Its kind should be TOOLNAME, its payload the previous name, and ToolName should now hold the new value. A second check should change a threshold and a distance limit and confirm that PARAM_HASH_TABLE_EVENT still arrives with the new value. A third should trigger AUTO and the input add and remove cases and confirm their kinds are unchanged. The same rename test should run against the other tool that shares this handler.